The settings bridge that the embedded browser page calls for account and chat settings does not build. Every read of the user's information, the client options and the server or web address goes through `Config.Config`, with a using for a `LandaTix.Code.Config` namespace. The shared configuration is a class named `Config` that sits directly in `LandaTix.Code`. The settings code should compile against that class and read and write the same shared state the login bridge uses. Nickname changes, sale-info edits, settings saves and the expiry check should behave as they do now.

Right now the settings methods reach all shared state through the double name `Config.Config`. That covers `LocalUserInfo` (NickName, UserNo, ClientKey, UserNoExpire), `GClient` (ChatFontColor, FunDictionary), `ServerURL`, `WebURL` and `EditLocalUserInfo`. One spot spells it out in full as `LandaTix.Code.Config.Config.GClient`. The file also imports `LandaTix.Code.Config`. That only works if a namespace called `Config` holds a class also called `Config`. The configuration the project has is a partial class `Config` in `LandaTix.Code`, and the login bridge already reads it as plain `Config.ServerURL` and `Config.LocalUserInfo`. So the using names a namespace that doesn't exist, and each `Config.Config.X` asks for a nested member called `Config` on the class. Neither resolves.

The fix is to drop the using and write `Config.X` everywhere. This file declares `LandaTix.Code.JSObjects.Settings`, so C# name lookup walks the enclosing namespaces and finds `Config` in `LandaTix.Code` without any import. The one fully qualified use also becomes plain `Config.GClient`, so every access to the shared state is spelled the same way.

I could add a `LandaTix.Code.Config` namespace wrapping a class of the same name. That would clash with the existing `Config` class in `LandaTix.Code`, because a namespace and a type can't share a name in one parent. It would also split the state the login bridge writes from the state these methods read. Writing `LandaTix.Code.Config.X` everywhere would compile, but it is noisy and unlike the sibling files.

Simple-name lookup has one risk: a type or namespace called `Config` nearer to this file would win. That means something under `LandaTix.Code.JSObjects` or `.Settings`, or a `Config` pulled in by one of the remaining usings such as `LandaTix.Code.Common`, `LandaTix.Forms` or `LandaTix.Res`. I still need to check that none exists. The same kind of nested-name shadowing is probably why a sibling settings file now writes `Code.Common.CheckData` instead of `Common.CheckData`.

I also need to confirm the members used here exist on the class. The new partial supplies `LocalUserInfo`, `GClient` and `EditLocalUserInfo`. `ServerURL` is referenced by the login bridge and the network check. `WebURL`, used to replace "UserHead" in the saved settings JSON, still needs a look in the other parts of the class. The other pieces this file leans on need the same check:
- `BoolStr` and `getSettingJObject` in the other part of the partial class
- `EnumFunType.isExpire` and `EnumLoginResult`
- `CommonBaseFun.Base_CheckServerNetwork`
- `ChatResourcesModule.GetChatSecretKey_FromSetting`, which returns an empty table with a ClientKey column

The logic itself stays put:
- The nickname path runs only when the trimmed input differs from the trimmed stored NickName.
- The expiry flag takes the part of UserNoExpire before the first '|', compares it ordinally against the current time in yyyy-MM-dd HH:mm:ss, and also requires BoolStr's second field to read true.
- The page data gets ChatFontColor and ClientKey only when FunDictionary has no isExpire entry or that entry reads as true.

Tests should check that the file builds and that the settings code and the login bridge share one object. After `ModifyRTMName` succeeds, the settings nickname comparison should see the new name. `EditLocalUserInfo` should lay a reply's "data" (or "Data") object over the same `LocalUserInfo` the page later reads ClientKey from. For the expiry check, pin these cases:
- a future date with "|true" gives true
- a past date gives false
- a missing second field gives false
- an absent isExpire entry still adds ChatFontColor and ClientKey